Sending daily reports to the server is unreliable. If any text field contains a quote or a backslash, the JSON that goes out is malformed. If the server gives no answer, the sync pass crashes instead of leaving the row for the next run. The sync timestamp is always stamped "+01:00", which is an hour wrong in summer. Any failure is silently swallowed, so the user never learns why nothing was sent.

Wanted: valid JSON that still keeps Cyrillic readable, rows retried when there is no answer, correct local offsets, and a visible error message in the status text.

Right now each report object is serialized with System.Text.Json and then passed through Regex.Unescape. By default the serializer escapes Cyrillic and "+" as \u sequences, and unescaping turns them back into literal characters. But it also turns \" and \\ back into a bare quote and backslash, so any text with those characters produces invalid JSON. The result is then read as response.result. If sendDataToSrvPOSTAsync returns null, that read throws. The exception lands in an empty catch, so the rest of the batch is abandoned without any trace. The timestamp written to datum_sinhronizacije appends a hard-coded "+01:00", which is wrong during daylight saving.

I don't want to keep unescaping and then patch specific characters, which the receipt upload elsewhere tried by stripping backslashes; that only damages the data differently. The better route is to ask the serializer not to escape non-ASCII in the first place, by giving it UnsafeRelaxedJsonEscaping. Cyrillic and "+" then come out literal, while quotes and backslashes keep their proper escapes. Null answers get a null-conditional check, so a missing response simply falls into the retry path like any other non-"0100" result. The else branch logs response?.result, and I cast it to object. With a dynamic null, Console.WriteLine's overload choice at runtime is probably ambiguous, and the cast avoids that. For the timestamp, the "zzz" format specifier gives the real local offset: +01:00 in winter, +02:00 in summer. The catch should name the exception and put its message into statusOperacije, so the user can see why the send failed.

The receipt upload and its timestamp should change in the same spirit so the two paths agree. Tests should pin down several things. A report whose text contains a quote or backslash must serialize to JSON that parses back to the same values, and Cyrillic must stay literal. A null response must leave datum_sinhronizacije NULL without throwing. A summer date must be stamped +02:00. A forced failure must show its message in the status text.